The hand-and-leg probe in the bails code is hard to read. Calls that should be plain, such as getting a component from the rig, reading a skinned mesh's name or checking whether the rider's air component exists, are wrapped in explicit casts to Component or Object. The null checks are especially noisy. I want these spots to read as ordinary Unity code so the probe is easier to review and maintain. Behaviour must not change. Attach still adds at most one probe, the CSV output stays the same, and a missing or destroyed air component is still reported as absent.

Right now the probe reaches Unity members through explicit upcasts. Attach calls ((Component)rig).GetComponent and ((Component)rig).gameObject.AddComponent. The mesh scan calls ((Component)rider).GetComponentsInChildren and tests ((Object)skin).name against the "_LOD[1-9]" pattern. The per-frame bake reads ((Component)skin).transform. Report and the clearance branch fetch RiderAir the same way, then guard it with ((Object)(object)component != (Object)null), sometimes three times in a row in one block. None of these casts select a different member. RiderRig and RiderController are probably MonoBehaviours, and SkinnedMeshRenderer is a Component, so gameObject, transform, name and the GetComponent family are all inherited and reachable directly. The casts only make the logic harder to follow.

The null checks are the one place where I need to be careful, because Unity overloads equality on UnityEngine.Object. A destroyed component compares equal to null through that operator even though the C# reference is still alive. The current form casts both sides to Object, so it clearly uses Unity's operator. If I write component != null with component typed as RiderAir, overload resolution still finds the operator declared on UnityEngine.Object, because RiderAir probably derives from it through Component. The check keeps Unity's "destroyed counts as null" meaning. That is why I use the plain comparison and not the shorter component?.Clear. The null-conditional operator skips Unity's overload and would dereference a destroyed component, which can change what gets written to the frames log.

The guards keep their exact shape otherwise. Report still writes LastKind when the component is present and -1 when it is not. In the clearance branch, modelClear still falls back to 9f, moved to -1 and the explanation to an empty string whenever the component is absent or its Clear is null. The Path == null early return and the one-probe-per-rig check in Attach stay the same. Only the way the component is fetched gets shorter.

For the edge cases: if RiderRig or RiderController did not derive from Component, the shorter calls would not compile, so the compiler confirms the assumption for me. The Debug.Log line that reports leg vertices uses skin.name, and that resolves to the same inherited property, so the log text does not change. I also check that no type in this namespace declares a member that would shadow name, transform or gameObject on these classes. If one did, dropping the cast would silently bind to that member. I don't expect one, but I want to confirm it before relying on it.

Nothing outside this file needs to change, because no signatures move. I leave the rest of the method bodies, the format strings and the centimetre scaling exactly as they are, so the CSV columns stay byte-for-byte the same.

A test should cover the behaviour that the casts could have affected. Calling Attach twice on the same rig must leave exactly one probe. A rig with no RiderAir must produce -1 in the kind column and the 9 m, -1 and empty-string fallbacks in the frame rows. A RiderAir that has been destroyed but is still referenced must be treated the same way as a missing one. That last case is the one that would catch an accidental switch to the null-conditional operator.